The TagKind class names every parameter either "num" or "str". That tells a reader nothing about what each method expects. For example, FromCode takes a byte code, FromNumber takes a signed number, and IsDefined accepts either, yet all three call their argument "num". The constructor also reuses "num" and "str" for values it stores as number and label. I want the parameter names to say what each value means, so the lookup methods are easier to read and call correctly. No behaviour or error text should change.

Today each TagKind instance holds three things: a byte code, a signed int number, and a string label. The static lookups are keyed on those values through byCode, byNumber and byLabel. The parameter names don't line up with that. The constructor takes "num" and "str". FromCode takes a byte called "num". FromNumber takes an int called "num". FromLabel takes "str". IsDefined also takes "num", although its comment says it matches either the byte code or the signed number. Someone reading a call site can't tell whether a "num" means a code or a number, and that difference matters because negative numbers truncate to different bytes.

This is a rename only. In the constructor I'll name the parameters number and label, matching the fields. The fields are already written with "this.", so the assignments stay unambiguous. FromCode gets "code", FromNumber gets "number", and FromLabel gets "label". For IsDefined I'll use the neutral name "value", since it compares against both GetCode() and GetNumber(), and calling it either code or number would mislead. The constructor's parameters end up with the same names as the fields. That's fine here because every field access is qualified.

Nothing about how the methods work changes. FromNumber still looks in byNumber first and then falls back to the byte-truncated key. IsDefined still accepts both forms. The exception messages are the same text, just concatenated from the renamed variable. Callers probably pass arguments by position, but any caller that uses named arguments such as "num:" or "str:" would stop compiling, so I still need to search for those. I'm not adding tests for this. The existing coverage of FromCode, FromNumber, FromLabel and IsDefined, including the cases where a code and a negative number map to the same kind, should pass unchanged.